Looking up a purchase order for an account whose type is not 2 gives the wrong result today. The lookup always goes through the Dorbetix client, even for accounts that place their orders through the JalneNo API. For those accounts, fetching a purchase order should return its real status, lines and shipped packages.

Right now GetPurchaseOrder ignores the account. It always calls Dorbetix.Services.DefaultClient.GetPurchaseOrder with the order id and the force flag, then maps that result. Accounts that are not type 2 create and manage orders through JalneNoManager, using the account token. Other calls such as cancel and pay probably already route this way, so reading their orders through Dorbetix doesn't match. I'll load the account with TaobaoOpenAccountUtils.GetAccountForId. When AccountTypeId isn't 2, I'll call GetPurchaseOrderList with the id and take the first entry. Then I map it onto the same PurchaseOrderDto shape so callers notice no difference. I keep the current Dorbetix path as the fallback rather than restructuring it.

A few details in the mapping need care. PurchaseId and Quantity arrive as strings and need long.Parse. Each sub-order becomes a line with its own status text. Packages come only from sub-orders with a non-empty LogisticNumber, so unshipped items produce none. The force flag has no effect on this path. First() throws if the list comes back empty, which I accept for now. The test should fetch an order for a non-type-2 account such as 3002 and pin down the id, the status WAIT_SELLER_SEND_GOODS, and each line's product, SKU and quantity.